The wing tab enum members are being renamed from all-caps (WING, COSTUME) to PascalCase (Wing, Costume). CWingSlotCell still refers to EWING_TAB_KIND.COSTUME, so it will stop compiling once the enum changes. It needs to match the new names so the wing window keeps building and working.

CWingSlotCell checks m_WingWin.WingTab in three switches. One is the refresh path that calls UdpateDataCostume, one is the click handler that deals with the costume being previewed or equipped, and the third is a later costume-specific branch. All three use EWING_TAB_KIND.COSTUME. The enum's members are becoming Wing and Costume, and CWingWindow is moving to those names everywhere it checks or sets m_WingTab, including OnTabWing, OnTabCostume, UpdateUITab and UpdateEquipModel. If this cell keeps the old identifier, the build fails.

The fix here is only a rename. Behaviour does not change, because each case still means the same tab. I considered leaving an old-style alias on the enum, but that would keep two spellings alive, so I am updating the call sites instead. The EITEM_TYPE.COSTUME references in the tooltip and inventory code belong to a different enum and are being renamed separately. I should not confuse those with this one. A compile check is enough to confirm the change. A quick manual switch between tabs should then show the costume slots still refreshing and responding to clicks as before.